On the organisme admin screen, some view-model properties return text with a caption already in it. CodeInsee gives "Code INSEE : " followed by the commune id, and the dossier counter labels read "Compteur 2024" and similar. This prevents the screen from laying out its own labels, and the caption ends up repeated. The properties should return only the bare value: the INSEE code and the year.

Right now CodeInsee joins a French prefix onto Business.CommuneID. LibelleCompteurN and LibelleCompteurNM1 build "Compteur {year}" from AnneeN, which is DateTime.Today.Year, and from AnneeN - 1. That puts presentation wording into the view model. Any view that binds to these properties and already shows its own caption will print the word twice. Those labels probably belong in the layout. The fix is to return only Business.CommuneID and only the year numbers as strings. I considered keeping the prefixed versions and adding separate raw properties, but that leaves two sources of truth for one small value. The prefix is purely cosmetic, so removing it is simpler.

Edge case: when CommuneID is null, the old code still produced the prefix text, and the new code returns null, so the view shows nothing. That is acceptable for an empty code. The counter values, ValeurCompteurN and ValeurCompteurNM1, keep their GetCompteur and SetCompteur logic unchanged. The views that bind these properties still need a look, so the captions can be added there. Existing tests that match the old strings also need checking. A test should pin CodeInsee to the raw commune id, and the two labels to the current year and the previous year as plain numbers.